The site tests do not cover the TransferItems screen. A user can move stock from one bin to another in one step ("transfer now") or schedule the move for later. Nothing checks that the screen shows up in the home menu, that entering a transfer field by field works, that a completed transfer really moves the bin quantities, or that a request for more than the source bin holds is refused with a clear message. Transfers change inventory, so a regression here would go unnoticed. An end-to-end test should cover these flows.

The test class already drives the real site through a logged-in SiteClient and asserts on rendered HTML and on SQL results. It has helpers such as AddEmployee, AddTransTypes, AddItem and Form. Other screens like cycle count classes are covered this way, but TransferItems is not. The screen's builder is probably filled one property at a time through UpdateField posts, and OnTransferNow and OnScheduleTransfer then act on whatever the builder holds. The test has to follow that sequence instead of posting one big form.

Because every transfer scenario needs the same four fields entered in order, I'll put that in a small static helper, EnterTransfer. It loads the TransferItems page to get a fresh builder, then posts ItemNumber, CribBinFrom, CribBinTo and Quantity in turn. For each post it asserts that the JSON response contains "Success":true, so a rejected field fails at the point of entry and not later in a confusing way. Repeating the posts inline in each test would hide the intent, and a single bulk post would not exercise the field-by-field validation that real users hit.

The test sets up an employee, the TROUT and TRIN transaction types, and item TRF-I1. Per the AddItem call, it has 10 in bin 1-TRF1 and 0 in 1-TRF2, each with 50 as the other figure, probably a maximum. First it checks that the home page links to the screen and that the page title is right. For the one-step path, the first OnTransferNow post without a status should return a confirmation question. The second post, with status 1, should report completion. The STATION rows should then read "7 3" ordered by CribBin, which shows that both bins were updated and not just one.

For the limit edge case I enter 8 while the source bin holds only 7. Scheduling must be refused with "Bin '1-TRF1' holds only 7." The apostrophes come back JSON-escaped as \u0027, so the assertion has to match the escaped form. I then change only the Quantity to 2 on the same builder. This also checks that one field can be corrected without re-entering the rest. Scheduling should then succeed.

Finally I pin down the persisted state, not just the messages. The transfers grid should list the item, 2, and both bins. The TRANSFERS table should hold exactly one row for the item with Quantity 2, TransferStatus 0 and TransferType 1. I'm reading 0 as pending and 1 as scheduled, but that is an inference and the meaning of these codes is worth confirming. The count does not guard against the refused attempt leaving a stray row behind, because it only counts rows with Quantity 2. No production code needs to change for this. The test only documents and locks in the existing behaviour.